In the log stock screen's date filter, typing an invalid date and pressing Confirm shows the alert but also wipes out the last good period. That happens because the stored date is reset to the minimum date before the error appears, and the same goes for a valid initial date stored ahead of a bad final date. The stored period should change only when both dates are valid and in order. Separately, setting the default initial date fails when the log table has rows but none of them has a registration date, and it should fall back to the current month.

Right now confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual straight to DateTime.TryParse as out arguments. When the parse fails, TryParse writes DateTime.MinValue into the field before returning false, so the alert appears but the stored period is already broken. A good initial date followed by a bad final date leaves the initial changed and the final at MinValue. An inverted range is worse: both fields get overwritten before the comparison rejects them. Because the fields are written directly, no PropertyChanged is raised, so the screen keeps showing one period while the state holds another.

I'll parse into two locals, run both validity checks and the ordering check on the locals, and copy them to the static fields only after everything passes. That keeps the current behaviour of writing fields rather than setters, and the comment still explains that no PropertyChanged fires. I'm not switching to the property setters, because raising notifications there could have side effects that I would have to check first. The comparison stays a strict greater-than, so equal dates are still accepted.

In the default initial date code, the guard db.dalvatec_cadastro_tora.Any() doesn't match what the body needs. Min over the nullable data_cadastro_tora returns null when every row is null, and then .Value throws. I'll guard on Any with data_cadastro_tora != null, so Min is only taken when at least one dated row exists. Otherwise the first day of the current month stays the default.

Tests should check that the stored dates stay unchanged after an invalid initial date, after an invalid final date, and after an inverted range. They should check that a valid pair with equal dates is stored. They should also check that a table holding only rows with a null date gives the first day of the current month instead of an exception.